The comments around the device calls in the ML600 classes name the HOI action with words that do not exist in the enum: Execute, Request, Response, Read, Set, Get, Call, METHOD, GET_STATUS. The code itself passes Hoi2Action.CommandRequest or Hoi2Action.StatusRequest. Readers checking a call against its HoiType attribute get misled. Every such comment should name the action the call actually sends.

In this file, three SendAndReceive calls carry comments that disagree with their arguments. The method ID 2 call passes Hoi2Action.CommandRequest, but its comment says "Execute". The method 3 and method 6 calls pass StatusRequest, but their comments say "Request". Nothing here is a behaviour bug. The action values are right and only the prose has drifted. So I leave the call arguments, method IDs and timeouts untouched and rewrite the comments to say CommandRequest or StatusRequest. I keep each comment's meaning: commands change state, status calls read it back. I could have added an explanatory glossary instead, but naming the real enum members is simpler and can be searched.

The same drift runs through the sibling ML600 classes, so I fix those in step. They include XML doc summaries on the HoiType-attributed methods, the SaveConfiguration/LoadConfiguration family that says Set/Get, and the IsInitialized remark that says Call. Other files probably carry the same old names and still need a search. Since only comments change, no test behaviour moves. At most, a check could confirm that Command-typed HoiType methods send CommandRequest and Status-typed ones send StatusRequest.